The AdMob script leaves its banner and interstitial ads alive when its GameObject is destroyed, for example on a scene change. If the interstitial fails to load, the script keeps waiting for it anyway. Ads should be released along with the object, and polling should stop once a load fails.

Right now the script creates and shows a bannerView and requests an interstitial, but it never releases either one. When the object goes away, the native ad views stay behind, and the next scene can stack a new banner on top of the old one. I'm adding an OnDestroy that calls Destroy on both bannerView and interstitial, since that is where Unity tears the object down. I probably need to confirm that both fields are always assigned before OnDestroy can run, because a null one would throw there.

Update polls while checkIntLoaded is true, waiting for the interstitial. HandleInterstitialFailedToLoad only logs the failure, so after a failure nothing will ever load and the flag stays true, which means the polling never ends. Clearing checkIntLoaded in that handler stops it. Tests should check that a failed load turns polling off and that destroying the object tears down both ads.